The EtatMAJ entity's key mapping leaves out Nom_table. So ETAT_MAJ rows that differ only by table name cannot be told apart through the entity. The mapping should reflect the real per-table key, and the comment in the export code should stop describing the old limitation.

EcritEtatMAJTable marks a table as exported but not synchronised for a user and region. It runs raw SQL: an UPDATE setting Synchronise = 0, filtered on Nom_table, Code_user and Code_region_user, with another path when no row is affected. Its doc comment says it uses SQL because the EtatMAJ entity's mapped key leaves out Nom_table. The cause is in the entity. The Nom_table column attribute has only a Storage setting and no IsPrimaryKey. LINQ to SQL probably builds identity and update/delete WHERE clauses from the other key columns alone, so rows for different tables of one user and region can collide.

I will add IsPrimaryKey:=True to the Nom_table column. Once that is done, the comment's stated reason is false, so I remove that sentence. I keep the SQL in EcritEtatMAJTable as it is, because it already filters on all three columns and rewriting it through the entity is not needed. Other code that uses EtatMAJ still needs a check for anything that relied on the narrower key. A test should load or change two ETAT_MAJ rows for the same user and region but different tables through the entity, and confirm they stay distinct.